Callers that have no process identity still have to pass null to CreateTreasurer on the shared services' none-statics. In that case treasures are meant to be stored per sitting, so no process should be the simple default call. The shared-services files also carry using directives they no longer need and should be tidied.

Today CreateTreasurer(ServerSitting sitting, Guid? processIdentity) requires the identity argument, although its own body already treats null as "store treasures per sitting". Giving the parameter a default of null makes the sitting-only call natural and leaves explicit callers untouched. The new connector-task endpoint in RuntimeServer passes a Guid? it derives itself, mapping Guid.Empty to null, so it is unaffected either way. A separate overload is not worth it, because the null branch already exists. I need to check that no overload elsewhere becomes ambiguous with the now-optional parameter.

In the same file the ResourceRepository and SharedServices.Auth usings are probably no longer referenced, so I am dropping them. Other shared-services files get the same cleanup. Where a shorter name now resolves differently, such as Model.Workflow or Connector.ConnectorException, they need fuller qualification. A test should pin down that CreateTreasurer(sitting) behaves exactly like passing null, storing treasures per sitting.